The gauge designer's context menus, which hold the reset, categorized, alphabetical and description items, are labelled from a general resource set. Other designer surfaces label the same commands from a different string class. Because the wording comes from two places, the same menu can read differently depending on which editor opens it. All of these menus should draw their labels from the one shared set of gauge designer strings.

Right now this file builds two parallel context menus. One is a ToolStrip-based set (m_resetMenuStrip, m_categoryMenuStrip, m_alphaMenuStrip, m_helpMenuStrip). The other is a legacy MenuItem set (m_resetMenu, m_categoryMenu, m_alphaMenu, m_helpMenu). Both take their Text from Resources.Reset, Resources.Category, Resources.Alphabetical and Resources.Help. The gauge editor's own property-grid menus use the Strings.CCEditorPg*_LT values for the same four commands, and the template form uses Resources for its title and folder labels. The designer's text is split across sources, so the same command can be worded differently and has to be localized twice.

I'm pointing all of them at GaugeDesignStrings: ResetText, CategorizedText, AlphabeticText and DescriptionText. The help item maps to DescriptionText because it toggles the description pane. I'm doing the same in the editor's above/under menus and in the template form, so everything reads from one place. I considered keeping Resources and making the other callers use it. That would mean choosing one of two existing tables, and the editor code isn't in this namespace's Resources anyway. Both menu sets in this file must change together, since they stand in for each other. Handlers, ordering and separators stay as they are. Whether the old Resources entries still have other users needs a look before anyone drops them. A test should check that both menu variants show identical, non-empty labels that match the editor's menus.